When a wall, such as a hole obstacle, is removed while it sits over one of the player's sensors, the sensor keeps reporting a hit forever. The player then behaves as if still blocked. A sensor should let go as soon as the wall under it is gone.

The sensor script tracks overlapping colliders in currentCollisions and sets hit from the trigger callbacks. Unity sends no OnTriggerExit when the other object is destroyed, so a wall that is destroyed while over the sensor stays in the list, and hit stays true. The sensor's LateUpdate currently only re-pins its rotation and position to the parent. I plan to have it also drop null entries from currentCollisions each frame, since destroyed Unity objects compare equal to null, and then recompute hit from the list count. This is cheaper and more local than having every obstacle notify the sensors before it is destroyed. Any despawn path, present or future, gets covered.

For the test I use NoCrushing with Custom obstacle settings: width 4 and a short spawn delay, so holes keep passing over the player. I seed Random, hold Vertical, and run 500 frames. Then I assert that no HoleObstacle(Clone) remains and that SensorPosZ's hit is false.